The suite has tests we no longer want to keep. Among them is the screen test that opens delivery note 1 from the M-CAC list and checks its header and three lines. We want a smaller suite that keeps the remaining screen checks. Finding the checkout root should live in one shared place.

Today `Albaran_Con_Sus_Lineas` opens M-CAC through `Abre`. It selects the record with `DOCCAC = 'ALB' AND TIPCAC = '0' AND NUMCAC = 1` via `Paso`, then switches to tab 1. It then asserts three things: `CLICAC` reads "2", the DAC grid from `Lineas` has 3 rows, and `CODDAC` shows "0001". All three depend on particular rows being in the test database. Along with the dropped tests in the start and Version7 files, I am taking it out rather than reseeding its data or rewriting it. I only remove it and change no other screen test in this class. The exact reason these cases are dropped is not stated here.

I still need to check whether `Abre`, `Paso` or `Lineas` become unused here. AdministracionTests is losing its private `Raiz` and will call `ScreensTests.Raiz()`. So I need to confirm that ScreensTests has a shared `Raiz` that other classes can reach and that it returns the folder holding `install/CONFIG.TXT`. The check afterwards is that the project builds and the remaining screen tests and administration tests still find the install files.